The class `ba` is empty today, so nothing can hold an effect's image or report how large it is. Effects need their image and overall width and height, read from frame data, and also scaled for a different zoom level, so other code can draw and size them.

Right now `ba` has no members at all. Other code, such as `az.ff`, gets an effect's `img` from `Effect.c(id)` and draws it. I probably want `ba` to carry a similar image field, plus a width and height worked out from the frame data. That data starts with an unsigned byte count. Each frame then has a byte id and four shorts: x, y, width, height. I read it through `NetworkPacket`: `f()` for the count, `c()` for the id, and `g()` for the shorts. I skip x and y and keep the running maximum of each frame's width and height, so the result is the largest frame, not the area all frames cover together.

Width and height must be reset to zero before each read. With a count of zero, both stay at zero. For another zoom level I reuse the same read, then multiply by `Canvas.afd` and divide by `zoom` with integer math. A zoom of zero would divide by zero, so callers must pass a positive value. A test should check the max-of-frames result, the reset on a second read, and the scaled sizes.